When a length or angle rule parameter holds text that is not a valid number, reading its value gives back the caller's default value run through a document unit conversion. The caller gets something other than the default it passed in. A rule that defaults to 0.5 ft, for example, does not read back 0.5. The fallback should be exactly the default the caller supplied, for both lengths and angles, so that invalid input leaves the value unchanged.

In RuleParameterExtended, the length and angle getters parse ValueString with MyUnit.ConvertLengthToApiFromVisibleStringValue or ConvertAngleToApiFromVisibleStringValue. These return a value already in API units plus a valid flag. When valid is false, they fall back to Document_Length_DUT_ToApi or Document_Angle_DUT_ToApi applied to defaultValue. That treats the default as if it were a display-unit number. Callers probably pass defaults in API units, such as feet for lengths and radians for angles. The default then gets converted a second time, and invalid text quietly changes the value. Even the comment at the top of the angle getter records the converted fallback as the intended behaviour, so that comment has to change as well.

The fix is to return defaultValue unchanged on the invalid path in every one of these getters: the angle getter that takes a document, and the length and angle getters that take doc, including GetLenghtValueDoubleFromDoubleOfFractional. I am not converting the default elsewhere or adding a flag. That would keep two meanings for the same argument. Valid input stays on the same path as before. Any caller that relied on the converted fallback still needs a look.

A test should pin down three cases. Setting "abc" on a length created with 0.5 reads back 0.5 and the form reports an error for ValueString. "45" on an angle gives π/4. "x" on an angle returns the given default of 1.0 exactly.